When a supervisor logs into the desk and an agent is busy on a call, the Whisper toolbar button should sit on the main toolstrip, not in the overflow menu. Supervisors need to reach it right away while monitoring a call.

The test logs in through LogIn, which gives back frmCMS. It seeds a busy agent "Ana" in dtLmSttn70101 and then waits for her row in dgrdListCallStatus. Whisper matters most in exactly this state. The button tstbtnWhisper probably gets pushed into the overflow when the toolstrip is narrower than its items, or its Overflow setting allows that. Then the supervisor has to open a drop-down to whisper. I'd rather fix the toolstrip layout so Whisper always stays on the strip, for example by setting the button's Overflow so it never moves. Resizing the form would only hide the problem and would break again at other widths.

The toolstrip's other buttons may need their overflow behaviour checked too, so that they give way first. The test should check right after LogIn, before any waiting, that desk.tstbtnWhisper.Placement equals ToolStripItemPlacement.Main. The rest of the existing busy-agent checks stay the same.